The suggested videos shown after a video ends can be built around the wrong video. This happens when the video's position in the category it was opened from no longer matches, for example after a favourite is removed. Suggestions should always start from the video actually watched.

In Start, the scene takes the category and the index stored when playback began (currentVideoCategory, currentVideoIndex) and asks VideoContent.GetSuggestedVideos for that pair. It falls back to the raw category and index only when no suggestions come back. An index into a list that can change, such as favourites, which now save on every add or remove, can go stale. It can then point at a different video and still return a non-empty list, so the fallback never runs. I want to re-derive the index instead. I take the CID of the raw video via GetVideoCID and look up its current position in m_videoCategory with GetVideoCategoryIndex. The signal for "not found" becomes m_videoIndex < 0, and in that case I use the raw category and index.

One edge case: GetSuggestedVideos is still called once with the looked-up index before the check, so it may receive a negative index. I need to confirm it tolerates that, and that the fallback branch recomputes m_videos. A test should unfavourite the playing video, or shift the favourites order, and assert that the suggestions belong to the watched video's raw category.